Three things go wrong when we sync with WorkflowMax. When a document's file URL returns an error, such as a 404, the connector still writes the error response body to disk as if it were the document. Titles and notes that contain XML character references, such as O&#39;Brien or &#x2013;, come through with the reference text itself instead of the apostrophe or dash. Each time the client is set up again with a new token, the old HTTP client is left behind rather than released. A failed download should fail before any file is created. Character references should decode to their proper characters. Re-initialising should release the previous client.

The download helper sends a GET for file_url and reads the response stream straight away. It never looks at the status code. A 404 or 500 therefore still opens a FileStream with FileMode.Create and copies the error body into it, and the caller sees success. The fix is to call EnsureSuccessStatusCode on the response before reading the content. The call sits inside the using expression that produces the response stream, which runs before the output FileStream is opened. So an error throws before any file is created or overwritten, and a file that is already there stays untouched. I update the comment to say this. The caller probably logs the HttpRequestException per document, and the tests should confirm a message like "Response status code does not indicate success: 404" for the missing document, with no folder for that job.

PreprocessXml escapes every ampersand that is not followed by amp;, lt;, gt;, quot; or apos;. A numeric reference such as &#39; therefore becomes &amp;#39;, and the parsed value holds the literal text "&#39;". I could decode references beforehand, but that would re-introduce characters that then need escaping. It is simpler to widen the negative lookahead to accept decimal (#[0-9]+;) and hex (#x[0-9a-fA-F]+;) references. Both forms need at least one digit, so a bare "&#;" is still escaped. Named HTML entities like &nbsp; are not XML entities, and they stay escaped as before.

The setup method assigns a new HttpClient each time. Its comment says a new token means calling it again, so the previous client is dropped without disposal. I dispose it first with a null-conditional, because the first call has none. One thing needs a look: whether any threaded request could still be using the old client when a token refresh calls setup again.

The ParseXml test should cover both a decimal reference and a hex reference, checking that the decoded characters come out, alongside the existing ampersand and mailto cases.